Disposing a NativeStream does not release the native resource it holds. Once that release does happen, disposing the same stream a second time must not run the native cleanup again. A stream should read its native data correctly and tolerate repeated Dispose calls.

Right now NativeStream.ReleaseManaged only calls ReleaseUnmanaged and never disposes its ept field, which is probably the NativeResource wrapper, so the native object is never released. I can't just add that Dispose call on its own. Both release paths in NativeResource call Module1.b and Module1.fqd whenever nativeObject is non-null, but they never clear the pointer. Its own summary says so. A second Dispose would then hand the same pointer to those native calls again.

So I'll do both. ReleaseManaged disposes ept through IDisposable before ReleaseUnmanaged. Each release path in NativeResource sets nativeObject to null after the native calls, and the summary comment changes to match. Clearing the pointer turns the existing null check into the guard against a double release, and I don't need a separate disposed flag. The test builds a small native value holding a three-byte buffer and a length. It reads at offset 1 with count 4 and checks that only three bytes land in the buffer and that Position is 3. It then disposes twice. The test frees the data buffer itself afterwards.